The classes in gemini_uwp_bridge each build a lazy IDisposable wrapper over their native object, but the methods that do it differ. Some pass the SingleInterfaceOptimizedObject without an explicit conversion to IDisposable, and others convert it. Every such method should hand the field an explicitly converted IDisposable in one uniform form, so all of them compile and behave alike.

Make__lazy_global__System_IDisposable builds a SingleInterfaceOptimizedObject over _inner, falling back to NativeObject when _inner is null. It publishes that object into _lazy_global__System_IDisposable with Interlocked.CompareExchange against null, then returns the field. In this file the new wrapper goes straight into a CompareExchange whose ref is typed IDisposable, with no conversion. SingleInterfaceOptimizedObject probably does not implement IDisposable statically and only answers the interface cast at runtime. That would make the implicit conversion the weak spot, and it is probably why some sites already cast through object.

I'll write the same explicit conversion at every site: to object twice, then to IDisposable. The double object step is unclear in purpose, but I use it everywhere so the sites match exactly. I'd rather keep the field typed and the lock-free first-writer-wins pattern than retype the field as object or switch to Lazy<T>.

The cast runs before CompareExchange, so each racing thread converts its own wrapper. If the cast fails, it throws on that thread. The _inner fallback, the race comments, and the nullable CompareExchange<IDisposable?> variant all stay as they are.

A test should check that concurrent callers get the same instance, that the instance is an IDisposable, and that this holds when _inner is null.